The method in the support settings view model that collects system information into a zip on the desktop is hard to follow. Its locals are named tc, temp, temp1, tmp and tempString, and none of them says what it holds. Someone reading the success path, the error path that points users to the log folder, or the delayed clearing of the status message has to trace every variable back to where it is set. I want these locals renamed so the method reads plainly. Behaviour, status texts and resource lookups must stay exactly as they are.

The method builds a path for "SystemInformation.zip" on the desktop and starts Helper.SystemInfoHelper.WriteSysInfoToFile. It sets CollectSystemInformationInfo to a "collecting ..." text, then awaits the task. On success it looks up the success resource string and formats it with the file name. On failure it looks up the error resource and, if the app's local data folder exists and holds *.log files, formats that folder into the message. Last, a background task keeps a copy of the current message, sleeps 20000 ms, and clears the property only if the message has not changed in the meantime. The logic is fine. The trouble is that tc, temp, temp1, tmp and tempString carry no meaning, and temp versus temp1 in two branches invites mix-ups.

My plan is a rename with no other change: writeTask for the pending write, successText and errorText for the two resource strings, logFolder for the local app data path, and shownInfo for the message the delayed clear compares against. I'm not pulling out helpers or restructuring the branches. A pure rename keeps review trivial, and the format calls, the existence and *.log checks, and the 20-second compare-and-clear stay character-for-character the same apart from names. Moving the resource lookups into a shared method would be tidier, but it would mix a behaviour-adjacent change into what should be a readability pass.

I need to watch for shadowing and capture. shownInfo is declared inside the lambda passed to Task.Factory.StartNew, so the new name must not collide with anything else in scope there. The same goes for logFolder, errorText and successText within their blocks. The nearby code that isn't part of this pass should still be checked so that no name I introduce already exists in an enclosing scope. Related cleanups run in parallel elsewhere: an alias for the logger interface is being replaced with the real IAbLog name, and a redundant local for the version is being inlined. These are independent and need no coordination with this method.

Tests don't change in substance. Any existing test of this command should still see the success message formatted with the file name, the error message formatted with the log folder when .log files exist, and the message cleared after the delay only if it is unchanged. The project compiling is the main check.